The doc comments on several shared enums (JMSStatus, AttachmentType, ORDERS, ORDER_SQL_MAPPING, ORDER_STATUS, PROJECT_ENQUIRY) say which files read them, but they point at numbered partial files such as CJointMeasurementSheet.2.cs, .3.cs and .7.cs. Those files are being renamed after the methods they hold, so the comments will point at files that no longer exist. A maintainer who follows them to find an enum's callers will not find the file. The comments should name the renamed files so the cross-references stay correct and useful.

Each of these enums has a summary comment of the form "the names the callers read (...)" that names the partial source file of CJointMeasurementSheet that uses it. JMSStatus points at the .2 and .3 files. ORDERS, ORDER_SQL_MAPPING, ORDER_STATUS and PROJECT_ENQUIRY point at the .2 file, and AttachmentType points at the .7 file. The JMSStatus body already has a comment saying ManageJMS writes the approver's quantities and ValidateManageJMS checks them. That suggests .2 holds ValidateManageJMS and .3 holds ManageJMS. I take .7 to hold GetJMSDetails. I need to confirm each mapping against the renamed files before I edit the comments.

The partial files are being renamed by method, so the fix here is a text-only edit. .2 becomes CJointMeasurementSheet.ValidateManageJMS.cs, .3 becomes CJointMeasurementSheet.ManageJMS.cs, and .7 becomes CJointMeasurementSheet.GetJMSDetails.cs. I keep the list order inside JMSStatus's comment. I could instead name the calling methods and drop the file names, which would survive future renames better. But the existing convention names files, and the renamed files are named after those methods anyway, so the file names carry the same meaning.

Nothing in the enums themselves changes: no member names, no values, no ordering. Compiled behaviour stays the same. Other comments in this file, or in other shared files, may still cite numbered partials. I should search the project for "CJointMeasurementSheet." followed by a digit and update any I find, so no reference to the old names remains. No test applies to a comment change. A build confirms nothing else was touched, and the search confirms no stale numbered references are left.